The trend window's plot-format menu selector drifts out of step with the window's actual format. The code that syncs the status forces the selector back to its first entry only when the format is Line. Now that plotting distinguishes equal-interval from time-interval display, the first entry should be restored when the window is in equal-interval mode, so the menu shows what is on screen. The window's shared state should also live with the rest of the now-split trend window class rather than at the top of this file.

Today the menu-status update checks whether graphPlotFormat equals GraphPlotFormat.Line. If it does and ViewChangePlotFormatMenuItemStatus.SelectedIndex is not 0, it sets the index to 0 and raises isChangeMenuItemStatus. Any other format leaves the selector alone. With plotting now split into equal-interval and time-interval paths (the new AbstractGraphArea and AbstractGraphAreaForTimeInterval classes, plus separate plot-info managers), index 0 probably corresponds to equal-interval display. Testing against Line therefore resets the selector in the wrong case. The fix is to compare against GraphPlotFormat.EqualInterval. I keep the rest of the branch as it is, so isChangeMenuItemStatus is raised only when the index actually moves. The comment above the check still names Line and needs rewording to match.

The top of the class also declares a lot of state: groupSetting, graphPlotInfoManager, the graphUpdateOK and isLoggingDataSelecting flags, the grid, graph area, scroll bar and status-label controls, graphPlotFormat with its default, and the view-rate and font-size lists. With the window growing, I make AbsTrendWindow partial and move those declarations into a companion part. That way this part keeps the behaviour, starting at InitTrendWindow. The move has to keep every access modifier and initializer exactly as it is now, including the private status labels, because derived windows and the other parts rely on them. The default of graphPlotFormat needs a look against the new enum meaning too.

A test should pin down two things. With the format set to equal-interval and the selector on a nonzero index, the selector returns to 0 and the change flag is set. With the format set to something else, the selector index is left untouched. The project should also still build with the fields reachable from every part of the class.